The bool query methods on PickerPaneCallback wrap a comparison that is already bool in a redundant "? true : false" ternary. This covers the action-button check, IsBusy, HasItem, IsExpanded, CanPaste, HasSelection and the similar == 0 check near them. It adds noise and makes readers wonder whether some conversion is going on. The sibling callback and notification-manager classes use the same pattern or a (byte)(x ? 1 : 0) != 0 variant. I want these methods to return the comparison result directly, with exactly the same true/false behaviour for every host reply, so the code reads plainly and stays consistent across classes.

Each of these methods sends message 273 to hostWindow through Module1.a with a command code (9973, 9956, 9969, 12091, 12122, 12050, 12109) and a parameter. It compares the reply against 1 or 0 and stores that in a local result. It then calls GC.KeepAlive(this) and returns result. The comparison already yields a bool, so the surrounding "(...) ? true : false" adds nothing. It is just the literal bool mapped back onto itself.

The fix is to assign the comparison straight to result. I keep the local variable and the GC.KeepAlive(this) call where they are. The order matters: the message has to complete while this is still reachable, and only then do we return. Returning the expression inline would drop the KeepAlive placement, so I don't do that. I also don't touch the [return: MarshalAs(UnmanagedType.U1)] attributes. They govern how the bool crosses the interop boundary, and that is independent of how the value is computed.

The risk is flipping a comparison by accident while editing. Three methods here test == 0, and the comment above one of them says HasSelection and CanPaste follow the same rule, which is the reverse of the == 1 checks. Those must stay == 0 exactly. The action-button check also builds its parameter with the button id shifted into the high 16 bits, OR'd with 1 or 0 for isChecked; the comment gives button 2 checked as 0x00020001. That expression has to stay byte-for-byte the same. Only the outer ternary goes. Replies other than 0 or 1, such as negative values or 2, must keep mapping to false for the == 1 methods and to false for the == 0 methods, which happens naturally when the comparison is unchanged.

The same cleanup belongs in the related classes so they stay consistent. PickerPaneCallbackRALMETIA uses Module1.c with the same ternary. WpfCallback already computes ret_ as a bool but returns (byte)(ret_ ? 1 : 0) != 0, which can simply become ret_. The notification managers wrap provider-count and index comparisons the same way, and the V260 variant has NeedSmartShare. The selection-step methods there pre-increment _selectedIndex before comparing. That side effect has to happen exactly once, so the increment stays inside the returned expression, or in the separate assignment, just as it is now.

A test should pin down behaviour per method. For a stubbed host reply of 1, 0 and some other value, the == 1 methods should return true, false, false, and the == 0 methods should return false, true, false. The action-button query should still send 0x00020001 for button 2 checked. The provider enumeration should return true once per provider and then false, leaving _selectedIndex at the provider count.